The data layer quietly falls back to hard-coded values when settings are missing: port 80 for the server, and a fixed folder under the common application data directory for the SQLite database. Missing settings should instead fail at startup, so misconfiguration is visible. HttpApi should also stop writing a request body and send only the url and method.

Today ServerPort reads the ServerPort app setting and uses "80" when it is absent. The SQLite connection code does the same kind of thing: when SQLiteDB is empty, it builds a path under CommonApplicationData. Both fallbacks hide a missing config entry. I want the values taken straight from ConfigurationManager. If ServerPort is missing, int.Parse throws while the static members are set up. If SQLiteDB is missing, ExpandEnvironmentVariables or GetFullPath throws the first time the connection string is built. I prefer this over keeping the fallbacks and logging a warning, because a silent default can point the app at the wrong server or the wrong database file.

In HttpApi, I am dropping the branch that UTF-8 encodes data and writes it to the request stream for non-GET methods. The method keeps its signature, so data becomes an unused parameter. Every caller that passes data with POST, or with any other non-GET method, probably needs a look, since that payload will no longer reach the server. ContentType still says application/json even though no body is sent. The doc comment should stop describing data as the POST body. Tests should pin down three things: a missing ServerPort throws, a missing SQLiteDB throws, and HttpApi sends no body for any method.